The Sugiyama layouter's spring kind setting reads a raw "spring.kind" property and ignores the layout options the other algorithms now use. When no such property is set it breaks instead of falling back to a default. It should read the shared spring kind option so the choice works the same way across layouters.

Right now setSpringKind calls properties.getProperty("spring.kind") twice and compares the result to "Simple" and then "FR". If nothing is set under that key, the lookup probably returns null, and calling Equals on it fails. The key is also a hard-coded string that doesn't match the option names the other layouters use, such as the old algorithm's new setOptions, which reads Constants.KIND_OF_SPRING_ON with the default Constants.KIND_OF_SPRING_DF. I'll keep the method's structure and switch both lookups to getValue with that option name and default. That way a missing setting resolves to the default kind, and any value other than "Simple" or "FR" still leaves myKind unchanged, as the comment says.

I'm not changing the semantics to the old layouter's style, which maps everything other than FR to SIMPLE. That would change behaviour for unrecognised values. The doc comment should describe the option rather than the old key. I still need to check whether callers can pass a null PropertyManager. The old layouter guards against that, but this method doesn't. A test should pin down that "Simple" and "FR" select SIMPLE and FRUCHTERMAN_RIENGOLD, that an unknown value keeps the current kind, and that an absent option falls back to whatever KIND_OF_SPRING_DF is.